Device records carry no licence type. The web application and its API read a device's licence to list only licensed devices, and to decide whether a device may be used, release print jobs or capture scans. That code cannot work until a device's licence kind is stored and can be queried.

Today the Device entity stops at DeliveryType and Tags, with no licence field. The device API controller's listing filters on the device's licence against a "none" value, and other web code probably asks the same questions, but the entity gives them nothing to read. I am adding a License property of the shared MfpLicense enum, whose web-facing alias names are being added next to it. I am also adding three small methods: IsLicensed, AllowPrint and AllowCapture. Callers then ask the device instead of repeating enum comparisons in each controller.

I am putting the rules on the entity rather than in a web helper because they depend only on the device's own value. The enum now has several aliases that share the same underlying value. Each method compares underlying enum values, so any alias reaches the same answer. The Device mapping and the schema probably need a column for the new property, and that still needs a look. A test should take each licence value through the three methods and check the answer documented for it, so that a later change to the enum cannot quietly widen or narrow what a device may do.